Interactive rotation objects misbehave once they have registered their input. Enabling or disabling interaction, changing the rotate offset, and removing input all act on the wrong rotate component, or on none. The reason is that the stored id is overwritten by the later click and point-enter registrations. On PSVR, toggling interaction also touches a click component that probably does not exist there. Rotation must reliably switch on and off, honour offset changes and clean up on removal, on every platform, because otherwise knobs and dials in labs stay stuck or leak components.

In RegisterInput, CreatePerformance for ISRRotateComponent writes its id into ObjId. The existing comment already warns that later CreatePerformance calls overwrite ObjId, so afterwards it points at the click or point-enter component. Even so, RemoveInput, SetInteractiveEnable and ChangeInputRotateOffset all call GetPerformance or DelPerformance for ISRRotateComponent with ObjId. Those calls look up the rotate component under an id that was never assigned to it. The result is that disabling, offset changes and removal of rotation either fail or hit nothing.

I will keep the rotate id in its own field, rotateObjId, set right after the rotate CreatePerformance call, and use it at every rotate-component call site. ObjId stays as it is for the click and point-enter calls, because the last writer owns it. Registering the rotate component last is the other option the code suggests, but it would still leave two components sharing one field, and the ordering is fragile. Giving each component id its own field is explicit. SetInteractiveEnable also calls SetEnableCtrl on ISRClickComponent unconditionally. On PSVR the click component is probably not created, so I guard that call with PlatformUtl.IsPSVR(). I still need to check the registration branch to confirm that click is really skipped there. If it is, ObjId on PSVR may still be the rotate id or the point-enter id, and the click delete in RemoveInput may be a harmless miss or may need the same guard. That needs a look.

A test should register input and then cover four things. Toggling SetInteractiveEnable must reach the rotate component. ChangeInputRotateOffset must change its offset. Remove must delete the rotate component. On PSVR, enabling must not throw.